The in-game tutorial controller no longer builds against the current versions of the classes it uses. It still refers to UI, camera, weapon, scroll, Photon and game-controller members by names those classes no longer have, so the project fails to compile and the tutorial level cannot run. Other code that drives the battle levels is being brought up to date the same way. The tutorial should compile again and behave as before: the menu button stays disabled, the arrows and finger show, the starting weapon is set, the bot-head markers track, messages fade in, and completion still leads to the arena.

The tutorial controller talks to about a dozen other classes, and many of those references use member names the current types do not seem to expose. It sets `buttonMenu.State`, assigns `.texture` on the arrow and finger UITextures, waits on `WeaponManager.instance.currentWeapon`, calls `ScrollEvents.instance.Next()`, clears `PhotonNetwork.isOfflineMode`, projects through `UICamera.camera`, checks `GameController.localPlayer` for the pet step, and fades the message window through `tutorialWidget.Anim` while writing `tutorialMessageLabel.Text`. Because the class is partial and lives in one assembly with everything else, any one of these stops the whole build, not just the tutorial.

The names the project actually uses are lower-case NGUI-style members: `state` on the button, `mainTexture` on UITexture, `alpha` on the widget, `text` on the label, `UICamera.mainCamera`, and Photon's `offlineMode`. `ScrollEvents` exposes `Instance` with a capital I, and the weapon manager's current player weapon is `testObjectWeaponPlayer`. CharacterMotor is being moved to the same vocabulary: `PhotonNetwork.offlineMode`, `GameController.player` and `player2`, `PetManager.instance`. I will follow those names so the callers agree.

I could add compatibility properties to the target classes instead, such as an `Anim` that forwards to `alpha` or a static `isOfflineMode` on PhotonNetwork. That would leave two names for one thing, and some of those types are third-party (NGUI, Photon), where an extra member would be odd. Fixing the call sites keeps each concept under one name. The edit is purely a rename. Control flow, the three-frame wait, the `Mathf.Clamp01` fade and the `z >= 0f` check stay as they are.

Not every rename is a pure synonym, so I have to check meanings. `alpha` takes 0 to 1, and the fade already clamps to that range. `mainTexture` should accept the Texture2D loaded from `Resources`. `UICamera.mainCamera` is probably the UI camera and not the scene camera. `RPG_Camera.instance.cam` already projects the bot's head to the screen, so only the screen-to-UI-world step goes through it, and both call sites use the same null guard. Two meanings need more care. `testObjectWeaponPlayer` has to be set once the player's weapon exists, or the `SetPlayerWeapon` coroutine spins forever and the scroll widget never hides. `GameController.player2` has to be what becomes non-null when the pet is summoned. CharacterMotor sets it to null on the local spawn path, so it may well be the pet, but I still need to confirm where it gets assigned.

The headless host code is probably what makes this matter now. It builds the battle levels, the tutorial among them, and drives them with taps and stick input, so the tutorial must compile and also step correctly without a real device. Any other file that still uses the old names needs the same treatment. I'll search the project for `isOfflineMode`, `UICamera.camera`, `.Anim`, `localPlayer` and `currentWeapon` rather than assume this file and CharacterMotor are the only ones.

A test should pin down the behaviour, not just the build. Loading the tutorial level should leave the menu button disabled and the arrow and finger textures assigned. `scrollWeapon` should become inactive once the player's weapon exists. The message widget's alpha should end at 1 with the label text upper-cased. Summoning a pet should mark that step done. Finishing should save the tutorial-done flag, turn offline mode off and load level 1.